When loading data fails, the "loading data" dialog stays on screen behind the error toast until the user cancels it by hand. The same happens on other screens that show a waiting dialog. After an error, the dialog should close so the user can go on using the app.

In InitLoad, the EDMTDialog is built and shown inside the try block. The catch block only shows a Toast with ex.Message. Because the dialog variable is declared inside try, the catch cannot reach it. So when an exception is thrown after Show(), nothing dismisses the dialog. It stays up, and the only way out is that it is cancelable.

My fix is to build the dialog before the try, so it is in scope in the catch, and to call dialog.Dismiss() there before the toast. The normal-path dismissal stays where it is. I don't think I need a finally block: dismissing in the catch is enough, and it keeps the pattern uniform. The same problem exists in the Trakt sync click, the search click, the trending screen, the episodes screen and the episode checkbox handler in the adapter, so I apply the same fix to each. Two of those have comments noting that the dialog stays open on error, and those comments become stale and need removing. A test should force the load to throw and check that the dialog is no longer showing and the toast appears.